Several scene objects built by the Scenes setup are created as bare GameObjects with no visual component, even though they represent visible UI elements. These include the loading overlays, the locked/blink/active states on item indicators, the shop-available badge, the double-coin locked icon and active message, and the screen cover. Scripts that show, hide, tint or fade these objects expect a sprite to be present. Without one, they either render nothing or fail at runtime. Each of these visual objects should carry the same sprite component that the other visual elements in the generated scenes already have.

The Scenes class builds each scene's hierarchy in code. It uses an Obj helper to create and parent GameObjects, and a chained With<T> call to attach components, sometimes with an initializer lambda. Most visual elements already get a UISprite or UILabel this way. A handful are created with Obj alone and nothing attached. LoadingContainer falls in this group, in both the main scene setup and SceneTutorial0. So do IconLocked under each item icon, bgBlink and bgActive under each IndiGameItem, IndiShopAvailable under btnShop, iconDoubleCoinLocked and DoubleCoinActiveMessage in the double-coin container, and ScreenCover.

Judging by their names, all of these are images: a loading panel, a lock icon, highlight backgrounds, a badge, a cover. Scripts such as IndiGameItem, BusScript or the shop logic probably look up these children and touch their sprite, for example to toggle visibility, change alpha or swap the sprite name. When the object has no UISprite, a GetComponent call returns null. Depending on how the caller is written, that leads to a null reference or a silently missing visual. I still need to check which consumers actually fetch components on these objects, but the naming makes the intent clear.

The fix is to append With<UISprite>() to each of those Obj calls. This matches the existing pattern everywhere else in the file. I'm choosing that over making consumers tolerate a missing sprite or adding the sprite lazily at runtime, because the scene builder is the single place that defines the hierarchy. Keeping it complete there means everything downstream can assume the component exists.

One nesting case needs care. In both Obj("IconLocked", Obj("ItemIcon", …)…) and Obj("IndiShopAvailable", Obj("btnShop", root)…), the inner object already has its UISprite. The new With<UISprite>() must go on the outer call, so it lands on the child (IconLocked, IndiShopAvailable) and not a second time on the parent. Adding UISprite twice to the same object would be wrong. The IndiGameItem loop runs once per slot, so every slot gets the change. LoadingContainer appears in two scene methods and both need it. I'll leave objects that act purely as layout parents, such as ButtonContainer, PauseContainer and the DoubleContainer chain, alone. They group children and aren't drawn themselves. I'm also leaving the sprite's atlas or spriteName unset, as every other UISprite in this file is.

To verify, a test should build each affected scene and check several things. Every named object above should have exactly one UISprite. ItemIcon and btnShop should still have exactly one UISprite each. Container-only objects should still have none. For the item loop, the check should cover every slot, not just the first.